Holding Down from a standstill should put the car in reverse and drive it backwards. Today the wheel RPM limits come out inverted in reverse, with the minimum above the maximum. Separately, a wheel lifted off the ground still reports a raycast hit. Both should behave correctly.

In GetMinMaxWheelRPM the engine-tied branch runs only when throttleTorqueApplied is positive and a gear is engaged. In reverse the total differential ratio is probably negative, so positive engine torque drives the wheels backwards. ConvertEngineRPMToWheelsRPM then yields negative wheel speeds, and the "min" ends up above the "max". I'll gate the branch on the sign of throttleTorqueApplied times gearbox.TotalDifferentialRatio, so engine braking falls to the locked-wheel branch only in forward gears. After either branch, when currentGear is negative I swap the two limits so min stays below max. I could fix each branch separately, but a single swap at the end covers both.

On the wheel collider, the airborne path clears raycastHit but leaves raycastHitSuccess set, so RaycastHitSuccess stays true in the air. I'll reset the flag there too.

The test holds Down for three seconds. It checks that the gear is -1, that the relative z velocity is below -1, and that min never exceeds max on any fixed step. It then lifts the car and asserts that no wheel reports grounded or a hit.